When a time-based linear countup runs to completion, the change callback never receives the end value: it stops one or two steps short, and only reaches the end if stop is called. Listeners should see the exact end value as soon as the count finishes on its own.

The coroutine in Countup_TimeLinear lerps from start to end while count_time is still greater than the elapsed time. It calls ChangeCB with the rounded value each frame and then yields. The loop exits as soon as elapsed time reaches count_time, so the last value reported is whatever the lerp gave on the final frame inside the window. That is just below end. The comment already admits that end is only delivered by stop. A display driven by the callback therefore sits short of its target unless someone calls stop.

I could change the loop condition or clamp the interpolation fraction so one more frame lands on end. But that changes the timing, and it still depends on frame spacing. Instead I'll invoke ChangeCB with params_.end once, right after the loop and before the cleanup, with the same null check on ChangeCB. This guarantees the exact value whatever the frame rate, including a zero count_time where the loop never runs.

A later stop still reports end, so end may arrive twice. That is harmless as long as listeners only need the values to stay ordered. The component test should now expect the last value to equal 10 after the run, not fall somewhere in 8–9. It should also keep the checks that the values are in order and that stop leaves 10.